In the purchases form's keyboard handler, the ProcessCmdKey override names its key parameter `e`. Everywhere else in the form, `e` means the EventArgs of click handlers, so the name misleads anyone reading the shortcut code. The parameter should get a clear name that says it holds key data. The F9, F2, F10, F11 and Escape shortcuts must keep working exactly as they do now.

ProcessCmdKey takes the Keys value in a parameter called `e`. It compares that value against F9, F2, F10, F11 and Escape in a chain of nested else-ifs. Each match calls the matching click handler (btnProcesar_Click, btnElegirArticulo_Click, btnAnular_Click, btnSeries_Click or btnCerrarForm_Click) with null arguments. The key is then always passed on to base.ProcessCmdKey. Right below, btnProcesar_Click uses `e` for its EventArgs, so the same short name means two unrelated things within a few lines. I'll rename the parameter to `keyData`. That is the usual name for this override, and it says exactly what the value holds.

This is a rename only. The comparisons, the order of checks, the handler calls and the call to base all stay as they are. I am not flattening the nested else chain, and I am not returning true on a handled key, because that would change behaviour. The parameter name isn't part of the override's signature, so nothing outside this method is affected. The method body is the only place to update, and that includes the argument passed to base. There is nothing new to test. A quick check that each shortcut still fires its button's action is enough.